The main window's view model no longer matches the library it sits on. The render views are now called SensorsOnly and Full2D, and the Bluetooth caliper's resting status is now Stopped, so the view model has to follow those names. There is also a startup bug. The project created when the program starts is not wired up the way projects created or loaded later are, so the first session behaves differently from every later one. The application should build against the current library and treat the startup project like any other.

Right now the constructor runs InitializeColorSchemes and InitializeProject, switches to the overview view, builds EvaluationVM, and may load a project from the command line. Only at the very end does it subscribe OnPropertyChanged to its own PropertyChanged. Anything InitializeProject raises, probably the ProjectViewModel change, fires before that handler exists. So whatever OnPropertyChanged does for a new project never happens for the first one. A project loaded later, or a new project made from the menu, goes through the handler, which is why the startup project is the odd one out. The fix is to subscribe before InitializeColorSchemes and InitializeProject. I'll keep a comment there saying why the order matters, so nobody moves it back to the end.

The enum work is mostly mechanical. MeasurementOverview becomes SensorsOnly and MeasuremenPointWise becomes Full2D. That covers the initial OnViewChanged call, the tab switch (tabs below 2 stay on the sensors view, later tabs use the full view) and the switch in the renderer update. Each case keeps its body. The sensors case still clears RawData, hands over LastABMNRead and nulls the colour scheme. The full case still copies the renderer data. For the caliper, the two checks against Idle become Stopped: the guard in ShowOptionsWindow and the stop-if-needed block after the options window.

The library no longer has an Undefined value. The status before its first change now lies outside the enum, and the brush converter checks for it as a cast of -1. I need to look at what that means for my two comparisons. A value outside the enum compares unequal to Stopped. The options guard would then refuse to open, and the stop block would call StartStopCommand on a caliper that never started. Whether the caliper's initial status is really that value at the moment the user can click Options still needs checking in the caliper view model. It is also worth checking that the window's closing logic, which makes the same comparison, agrees.

Where the project's data-import callback is set up, I also pass ShowOptionsWindowCommand. The receiving signature has changed in the library to take it, probably so the layer can offer the options window or re-query its availability itself. ShowOptionsWindowCommand is built before InitializeProject, so it is not null when passed. I should confirm the other callers of that signature were updated as well.

A test should construct the view model and confirm that the startup project receives the same handling as one loaded afterwards, without any project swap being needed first. It should also check that tab indices 0 and 1 select SensorsOnly and any index of 2 or more selects Full2D. Finally, the options command should open only when the caliper reports Stopped, and the stop call should happen only when it does not.